Several geometry helpers give wrong answers in plain cases. DistanceToFace on two parallel faces does not return the gap between them. GetIntersection does not find where two level lines cross in plan, and it does not treat lines running opposite ways in plan as parallel. Getquartile decides direction in a way that is not clearly tied to whether the normal points with or against the view's right or up direction. These helpers feed placement logic, so each should give the expected result, backed by tests.

DistanceToFace projects face1's origin onto the unbound line through face2's origin along face2's normal, then measures from that projection back to face1's origin. That is the sideways offset from the normal line, not the separation along it. For a box's top and bottom faces it can come out as anything, depending on where the origins sit. Measuring from the projection to face2's origin gives the distance along the normal, which is what callers want for parallel faces. I'm rewriting the summary to say so.

GetIntersection builds its plane with normal l1 × l2. Both vectors are flattened to plan, so that normal is vertical and the plane is horizontal at line1's start. Two level lines at the same height then lie inside that plane and probably give no usable point. The intended point is where line2 crosses the vertical plane through line1, so the normal should be l1 × BasisZ. The parallel check also only catches matching plan directions. Opposite directions slip through, and with the current normal the cross product is zero, which probably makes plane creation fail. Checking against -l2 as well closes that gap.

In Getquartile, the with-or-against decision uses IsNearTo(normal, 1). Its meaning depends on that helper's tolerance and on vector lengths, and it is unclear. The sign of the dot product says directly whether the normal points along the axis or against it. Once IsSameNormal has matched, that is all that is needed.

The tests should check three things. Crossing level lines must meet at the expected point, and plan-opposite lines must return null. All four axis normals must map to 上, 下, 右 and 左. The top and bottom faces of a box from GetSolid, 4 ft high, must be 4 ft apart.